Several tests in AdsTests each repeat the same two-step idiom to make the game think the interstitial interval has elapsed. They set PlayerManagment.GameInterstitialTime to a moment in the past and then run "wait 2" so the polling loop checks again. The copies make the tests noisier and harder to read, and any later change to how the interval is simulated would have to be made in every place. I want that step expressed once, with a readable name, and every test using it. No test's behaviour should change.

Throughout AdsTests, the tests that check an interstitial comes back after the cooldown all pause in the same way. They assign PlayerManagment.GameInterstitialTime = Ago (1) and then call Run ("wait 2"), so the running wait polls the timestamp again. This pair shows up in the adblock-popup close test, the ad-close test, the adblock-activated test with its expired block time, the offline/online test (twice), and the market-ad custom popup test. The meaning is always the same: "the interval has passed, let the game notice". But a reader has to work that out from the two raw lines each time.

I'll add a small static helper next to the existing ones such as Reload and the one that runs ToReady and "wait 3". It will be a plain static method with a doc comment saying the interval has passed and the running wait polls again. Its body will be exactly the two statements, in the same order, so the timing each test sees stays the same. A private static method fits the file's existing style better than a test fixture hook or a parameterised variant. No caller needs a different offset or wait length, so parameters would only add noise.

There are edge cases in the order of operations. In the adblock-activated test, DatabaseScript.SetData for KPhoenixAdsBlockTime has to stay before the helper call. Otherwise the block could still be active when the wait runs. In the offline/online test, the "offline" command and the popup close run first. The helper then follows. After it, the test asserts that GameInterstitialTime was moved to within the last minute, meaning the failed attempt reset it. The helper must not change GameInterstitialTime after its wait, or that assertion would be comparing against the helper's value instead of the game's. Keeping the assignment before the wait preserves this. That test then goes "online" and calls the helper a second time before it expects FacebookInterstitial.OnScreen.

No production code changes, and nothing else depends on these tests' internals. There is no new test to write. The check is that every affected test still passes with its assertions untouched: InterstitialAd.OnScreen or FacebookInterstitial.OnScreen being non-null, the InterstitialCounter value, and the timestamp comparison in the offline case. If any of these now fails, the helper has changed the ordering or the wait, and that must not happen.